This file, in the Snarl50 namespace, has some small readability problems that make it harder to maintain. A region label says "isEqual" but the region holds password validation. One property getter stores its lookup in a temporary local just to return it. Two HTML-building routines, the notification history table and the rules table, count matching rows in a variable with a vague name. I want these tidied so the code reads accurately, with no change to behaviour or output.

The region wrapping ValidatePassword is labelled isEqual. Anyone using the region markers to get around the file is led to look for an equality helper that is not there, so the label should carry the method's name. The property that looks up the "*" event assigns the result of _events.Find(r => r.Id == "*") to a local e and then returns e. Returning the Find call directly says the same thing in one statement. Find still returns null when no event has Id "*", so callers see no difference.

In the notification history builder and the rules builder, a local num counts how many rows were appended: history items whose Notification.App.Signature matches this.Signature, and rules whose Source.AppId equals _settingsPack.Guid. When the count stays zero, each method returns an empty string, so the table is dropped entirely. Renaming num to count makes that purpose plain. I am only renaming. Replacing the counter with a boolean, or pre-filtering with LINQ, would also work, but it would reshape logic I have no reason to touch. Each count is local to its own getter, so the rename collides with nothing else.

Nothing else in the project needs to change, since the edits are confined to local variables, a region label and a getter body. A test should check that both builders still return "" when nothing matches, still emit the same markup when something does, and that the wildcard-event property still returns null when no "*" event exists.